When the player switches tier on the purchase screen, the row of player cards jumps up or down whenever the canvas is not at the origin, for example a screen-space canvas centred on the screen. Switching tier should keep the row at its vertical place.

SetMainParent sets mainParent's localPosition. The x comes from count / 2 times playPurchaseManager.cardGap. The y and z, though, are read from the RectTransform's world-space position. On a canvas whose transform sits away from the origin, such as one at the screen centre, world y differs from local y. Each call then writes a world coordinate into local space, and the row shifts by the canvas offset. I'll read y and z from localPosition instead, so only x changes and the existing vertical placement carries over. Rebuilding the whole Vector3 from world coordinates, or converting through the parent, would add complexity for nothing. The sizeDelta line stays as it is.

A test should offset the canvas's localPosition to mimic a centred canvas. It then switches tier with the Gold button and asserts that the row's local y and z are unchanged.